When a clock item has ultra configured, the generated ultra markup is written back onto the item instead of onto the wrapper tag. The outer clock wrapper therefore never carries its ultra markup. The wrapper tag should receive it, in addition to the markup on the inner clock tag.

In HtmlClock, when Item.HasUltra() is true, the code builds an HtmlUltra from RunOption and Item. It then calls Create with the row, detail and a true flag, wraps the resulting string in a fresh HtmlUltra, and assigns that to Item.Ultra. This has two problems. The wrapper htmlTag never gets the markup, so the outer element renders without it. The item's own ultra configuration is also overwritten with generated output, so anything that reads Item.Ultra afterwards probably sees markup where it expects the original settings, and the disposable built from the original is left holding a replaced sibling.

The fix is to assign the Create result directly to htmlTag.Ultra and leave Item untouched. I update the comment to say the markup goes on the wrapper and is added on top of the inner clock tag's markup. Keeping Item.Ultra unchanged also matters if the item is drawn more than once. A test should render a clock with ultra and assert that the wrapper tag carries the ultra markup, the inner tag still does too, and Item.Ultra is unchanged after rendering.